After clicking Self Test in the BMM150 self-test view, the X/Y/Z result labels show Pass/Fail from the previous read of the data registers, not from the response to this click. The labels should reflect the current self-test response.

In the memory-map response case, PerformSelfTest runs alongside CalcAndStoredMag, ForceMeasurement and AdvancedSelfTest, before the loop that copies each payload byte into the shadow registers. The self-test labels read the result bits from the shadow, so they see whatever the last read left there. The loop also advances byRegAddress one per byte, so it ends just past the block. I will move only the PerformSelfTest call to after the loop and the MODEUPDATE check, and reset byRegAddress to byMemoryMap[2] first. Its gate needs byRegAddress == 0x42 and byNoOfBytes == 0x05, and without the reset it would never fire. I am not rewriting the labels to parse the payload directly, because the shadow is the single source they already use.

PerformSelfTest also gives every byte the same start address when it updates the binary view. That needs fixing too: each byte should go to its own register address. The other three calls keep their position. A test should first feed a read of 0x42 with the self-test bits clear, then click Self Test and expect all three labels to read Pass.